The magnet drag loop in the player's prop code uses a flag called `over` that is true while the pull is still running and false once it ends. The name reads as "finished," the opposite of what it means. Rename it so the loop's intent is obvious, and keep behaviour unchanged.

In `MagnetEffect`, a local boolean starts true, and the `while` loop keeps pulling for as long as it stays true. It is set to false once the target comes within a squared distance below 20. At that point the code calls `SetCarMeshHit` on the target and resets its `XCarController` with the turn-over animation. Naming that flag `over` suggests the opposite of its meaning, so a reader could easily flip a condition when editing the exit logic. I'm renaming it to `pulling`, which matches the loop condition and the doc comment about the drag. Inverting the flag instead would mean rewriting every assignment and the condition, which is riskier than a rename.

The AI magnet script has its own `MagnetEffect` with the same flag. It has two exits, including one for when the target leaves the aiming range. I'll rename it there too so both read the same. This is a pure rename with no logic change. Any check should confirm the drag still ends and control is restored exactly as before.